In CardInShopController, the four helpers that copy a tier's card list (common, rare, epic, legend) and drop the current card from it use a loop variable named `__id`. It sits right next to the method's `_id` parameter, so `__id == _id` is hard to read and easy to mistype. I want the loop variable renamed to something descriptive so each comparison and removal is clear. Behaviour must stay exactly the same.

Each of the four methods builds `enemyConfigs` as a new `List<int>` copy of one tier's card IDs. It picks the tier from `CardData` at index `(MaxLevelMap - 1) / 10 + 1`. Then it walks the list, and when an entry equals `_id`, it removes that entry and breaks. Right now the loop variable is `__id`. The name differs from the parameter `_id` by a single underscore, so a reader can't easily tell which is which. A typo swapping them would still compile and quietly compare the parameter with itself.

My fix is to rename the loop variable to `card` in all four loops: common, rare, epic and legend. I'm leaving the loop body alone. It mutates the list while enumerating it, but it exits with `break` straight after the first `Remove`, so the enumerator is never advanced again. That means no collection-modified exception is thrown. I could also replace the loop with a direct `enemyConfigs.Remove(_id)`, which would do the same thing, or rename the parameter, or rename `enemyConfigs`, which is misleading for a card list. I'm keeping this to the variable name so it stays a pure readability change with no behavioural risk.

Since `__id` is declared by each loop, the rename touches nothing outside it. A test should check that each method still removes only the first matching card ID from its copy. It should also check that the list comes back unchanged when `_id` is absent, and that the source `CardData` lists are never modified.